The static display-name dictionaries carry misleading names. The gas name table on EnvViewModel is called GasViewModel, and the measure-units table on SharedResources is called MesViewModel, although neither one is a view model. Both are plain lookup tables that map enum values to display strings. They should be renamed so their purpose is clear, to match WorkModeList, and every caller should be updated.

In this window, the gas combobox is filled by looping over EnvViewModel.GasViewModel. A button is made for each key/value pair, and its Content is set to the display string and its Tag to the Gas value. The same dictionary gives the combobox caption when the window is built and again in GasComboItemButton_Click. The name suggests a view model, but the thing is only a Dictionary<Gas, string>. Next to it, SharedResources already has WorkModeList, and its units table is called MesViewModel. The inconsistency makes the code harder to read.

I'll rename the gas table to GasList and the units table to MeasureUnitsList, in line with WorkModeList. This is a rename only: the contents, the key types, and the indexing by settings.Environment.Gas all stay the same. Every reference has to follow. Here that means the foreach and the two index lookups, plus the result window that sets GasLabel.Content. Other files probably use MesViewModel too, so I'll search the project for both old names. Once it compiles, that is the main check. A quick test should confirm the combobox still lists every gas and shows the right caption after a selection.